The answer-key PDF code is hard to read because every Syncfusion graphics type, unit conversion and System.Drawing font, point and size is written with its full namespace. That makes the page-setup, margin and heading-drawing lines long and noisy, and the style differs from nearby code that already uses short names for PdfFont, PdfTrueTypeFont, PdfBrushes and SizeF. Please tidy these references so the file reads consistently and is easier to maintain. This is a readability cleanup only: the generated answer key must keep exactly the same page size, margins, fonts, positions and content.

Right now the answer-key routine builds a PdfDocument, sets its page size from the template's KagitBoyutu, and converts custom width, height and the four margins from millimetres to points with a PdfUnitConvertor. It then draws the "CEVAP ANAHTARI" heading and the "A KİTAPÇIĞI" subheading centred, lays out each section's questions in columns, and repeats all of this for the B booklet using SoruNoB order. Throughout, the converter, PdfGraphicsUnit, and the System.Drawing Font, FontStyle and PointF types are all spelled out with their full namespaces, while PdfFont, PdfTrueTypeFont, PdfBrushes and SizeF in the same method are already written short.

Nothing is broken in behaviour; the problem is that the mix makes a single margin assignment span a very long line, and it hides the arithmetic that actually matters, such as the centring formula (rect.Width - stringSize.Width) / 2 and the column offset SonX + 15. Because the short names already compile elsewhere in the method, the file evidently already imports Syncfusion.Pdf.Graphics, and new SizeF(w, h) compiling unqualified suggests System.Drawing is imported too. So the cleanup is just to drop the redundant prefixes and rely on those imports.

I considered adding using aliases instead, but that would add indirection for no gain, since the plain type names are unambiguous here as long as only these namespaces supply them. The risk I need to check is name collisions: if the file also imports a namespace that defines Font, FontStyle or PointF (a WPF media namespace, for example), the short names would become ambiguous or, worse, bind to the wrong type. I should scan the using block before and after the edit and let the compiler confirm; an ambiguity shows up as a build error rather than a silent change, and binding to a different type would almost certainly fail to convert into PdfTrueTypeFont's constructor or DrawString's point parameter.

All call sites keep their arguments unchanged: Arial at 12 bold, 11 bold, 10 underline and 9 regular, the true flag for Unicode embedding that the Turkish letters need, and the same conversion from PdfGraphicsUnit.Millimeter to PdfGraphicsUnit.Point. The B-booklet loop still orders by SoruNoB and still advances by the underline font's height, and the page-break threshold of rect.Height - 50 is left alone. I am not touching any of that logic, including quirks like rows advancing by the 10 pt title height, because this task is purely about naming.

The same cleanup belongs in the neighbouring code that draws header and footer images, where PointF and SizeF are written with System.Drawing prefixes and AltBilgiOlustur declares its return type as the fully qualified PdfImage; those should be shortened the same way so the PDF-generation code reads uniformly. Other files that build PDFs probably have the same pattern and deserve a look, but each one needs its imports checked individually rather than assumed.

For verification, the build is the main guard. Beyond that, a useful check is to generate an answer key for an A4 template and for a custom "Özel" size with non-zero margins, for an exam with several sections, both before and after the edit, and confirm the output matches: same page dimensions, same margins, headings centred in the same place, section columns starting at the same X offsets, and B-booklet numbering in SoruNoB order. Any difference would point to a type binding to something unexpected.